The processor stops building once the part-lookup helper is reworked elsewhere in the solution. Marking parts as used must still skip missing tooth parts quietly, and finalizing must still fail loudly on a missing part, as it does today.

Right now MarkProcessorUsed and FinalizeAction both call GetAllPartsToModify with the named argument throwExceptionWhenPartIsMissing. MarkProcessorUsed passes false so it can mark every part it finds with GetType(). FinalizeAction passes true so a missing part throws before the BiteSplint handling runs. The helper is being reshaped in other files, and it probably now needs the DentalConstruction namespace in scope. Because of that, binding to the parameter by name is fragile: if the name changes, or differs across overloads, the build breaks here.

I could rename the named argument to match the new signature. Passing the flag by position is less coupled to that name, though, and the existing comment already says what true means in FinalizeAction. The risk is a silent mix-up. I still need to check that the first parameter of the reworked helper is still the throw-on-missing boolean, and that no overload swaps its order. A test should pin down that MarkProcessorUsed tolerates a missing part and still marks the rest, and that FinalizeAction throws on one.